The test helper that counts print attempts matches every log_console row whose text starts with "Imprimindo registro <code> ", whatever its type. Other messages with that prefix can inflate the count. Attempt counts should only include the actual print-attempt log entries, and the tests should count them one consistent way.

Right now the helper Tentativas(codigo) counts rows in log_console where texto is like "Imprimindo registro " + codigo + " %", with no filter on tipo. One test asserts a count of exactly 1 and does not call the helper; it runs its own query with an extra "tipo = 108" condition. So the counting is done two ways. The unfiltered version is probably fragile: any other log line sharing that prefix, such as an error or status message about the same record, would change the number and make assertions on attempts misleading.

I'll put the "tipo = 108" condition into Tentativas so attempts are counted only from entries of that type. Then the inline query in that test becomes Tentativas(job), which leaves one definition. I still need to look at the other callers of Tentativas to make sure their expected counts hold under the stricter filter. The test should still assert exactly 1 attempt for the printed job.